When a lookup list is opened from a field, tapping a row computes the chosen value but never hands it back to that field, and the list stays open. The lookup should return the picked value to the field and close, so that field lookups can actually be completed.

Today runLookupCommand takes the list's NextCmd. If there is one, it awaits it with the tapped record. If not, it uses returnValueText. Either way it just returns that result to its caller. Nothing in it checks whether the list was opened on behalf of a field. So a lookup started from a page field gets no answer, and the user is left on the list.

I keep the result computation as it is. After it, I check whether RecList has a pending return task, which I read from HasReturnTask and IsTaskCompleted. If it does, I await RecList.ReturnResult(res), which by its name probably also closes the list. I still return res afterwards, so callers that use it, and lists not opened for a field, behave as before.

The IsTaskCompleted guard keeps a second tap from completing the task twice. When RecList is null, both checks fall through.

I still need to confirm that ReturnResult handles an empty or null result sensibly.

A test should open a field lookup, tap a row, and check two things: the field receives the value, and the list is gone.